Commands sent to the HaLow module (reset, transmit power, regulatory domain, clear channel assessment, disconnect) fail silently when the module answers that it is busy. The setting is simply dropped. These commands should be sent again until the module accepts them, so that the requested configuration actually takes effect.

Today each wrapper method, such as Reset, SetTransmitPower, SetRegulatoryDomain and ClearChannelAssessment, calls straight into _haLowConnection and throws away the HaLowResponse it returns. If the module replies Busy, nothing notices, and the command is lost. The same pattern appears in the class that also handles Disconnect. I want one shared helper on the abstract connection base: a static method that takes a Func returning HaLowResponse?, calls it, and sleeps 100 ms between attempts while the result equals Busy. Putting it in one place keeps both callers consistent. The alternative is a copied loop in every method, which would drift apart.

Some details need care. The `?.` calls return null when the connection is null. Null is not Busy, so the loop exits and the null-check behaviour stays as it is. ClearChannelAssessment here still has no null check and still throws on a null connection. The loop has no retry cap, so a module that stays Busy blocks the caller. That is probably acceptable for now. I still need to confirm that the underlying methods really return HaLowResponse?. Tests should cover three cases: a Busy answer followed by success retries exactly until success, a non-Busy answer sends the command once, and a null connection returns without looping.